The menu cube script and a few other scripts carry redundant casts and parentheses, such as explicit `(float)` conversions on random values passed into `Vector3` and extra brackets around method calls. They make the physics calls noisy and harder to read. The code should be simplified with no change to gameplay or behaviour.

In `MenuCube`, both `Rotate` and `OnMouseDown` call `UnityEngine.Random.Range(0, 360)`, and `OnMouseDown` also calls `Range(5, 45)`, with integer arguments. That picks the int overload, which returns an int, and the result is then cast to `(float)` before it goes into the `Vector3` constructor. The cast is applied to the result, not the arguments, so it does not affect which overload runs. `Vector3` already takes floats and C# converts int to float implicitly. If I drop the casts, the torque and force vectors stay the same, still whole numbers, and the `* 5` and `* 0.1f` scaling is untouched. I must not make the arguments floats, because that would switch to the float overload and change the value distribution and the upper bound.

The same cleanup fits elsewhere. `DoubleSpawner` has the same cast on torque and an extra temporary variable. `ShapeObject` and `ShopObject` wrap calls in extra parentheses. `followPlayer` has a `(3)`, and `DifferentSidedMat` uses `transform.gameObject.transform`. A test would only need to confirm that the behaviour is unchanged. A quick play check that the menu cube still spins and jumps when clicked should be enough.